During a dance or battle, every player's title label shows the title for the main player's level, so a rival at a higher level appears with our title. Each player's title should reflect that player's own level, so that opponents are shown correctly.

Right now `CreateOneTimeResource` stores `player.Lev` in `shLev`, and the title loop in `OnGUI` calls `SetTitle(dTitle[nIndex], shLev)` for every index. As a result, every title gets the main player's level no matter whose slot it is. The loop already has `player2` in hand for that slot. It reads that player's data for the title and VIP widgets, so passing `player2.Lev` is the direct fix. There is no need for a per-index cache of levels. I'll keep `shLev` because it is still assigned in `CreateOneTimeResource`, but I'll change its comment so it describes the main player's level rather than saying every title uses it.

The test should give the rival a level different from ours; in quickbattle I set it to 10. It should then check that the rival's label shows the text for 10053 and ours shows the text for 10050 (level 1). This assumes the label lookup maps levels to those string ids, which probably needs a look in `SetTitle`.